Two problems in the C# Foam wrapper need fixing. If two threads hit the bitness check for the first time at once, one can get the cached answer before it has been worked out and load the wrong native library. Also, calling `connectToServer` on an object that is already connected silently drops the old connection instead of closing it. Both calls should behave correctly without the caller having to work around them.

Right now `Is64Bit` sets `bIs64Initialized = true` first and only then runs detection: the Mono check, then the pointer size via `Marshal.SizeOf(typeof(IntPtr))`. A second thread can see the flag already true and return `bIs64Bit` while it still holds its default of false. On a 64-bit process that picks the 32-bit entry points. The fix is to set the flag only after `bIs64Bit` has been assigned, and to make the flag `volatile` so the write to the value cannot be seen after the write to the flag. I'm not adding a lock or lazy wrapper. The comments already accept that concurrent first calls may both run detection, because they reach the same result. The same pattern exists in other wrapper classes and needs the same reordering there, including the one with early returns, where each branch has to set the flag itself.

In both `connectToServer` overloads, `connection = FoamConnect(...)` replaces any existing handle without releasing it, so the old connection probably leaks. I'll call `disconnectFromServer()` at the top of each overload. I still need to check that it does nothing harmful when there is no connection yet. It would run outside the try, so any exception it throws reaches the caller. Tests should check that reconnecting closes the old handle, and that concurrent first calls to `Is64Bit` never return the default.